The board can crash in two situations. One is when it waits for the board to settle and there is no combo tracker. The other is when two modified pieces are combined but no special combination is registered for that pair. In both cases the game should carry on normally instead of throwing.

Today the settle loop in GameBoard breaks out only once allClear holds and neither m_damagePatterns nor m_comboTracker is running. It calls m_comboTracker.IsRunning() without checking for null, so a board set up without a combo tracker throws a null reference there. I treat a missing tracker as "not running" so the loop can still exit. Whether m_damagePatterns can also be null is something I still need to check. The special-combo lookup has a similar problem. It indexes m_specialComboFastLookup[pmA][pmB] directly, which throws KeyNotFoundException when either modification has no entry.

I switch to nested TryGetValue calls. When pmA is missing, spOut keeps whatever value it had on entry, probably null; when pmB is missing, TryGetValue sets spOut to its default value, meaning "no combination". I could pre-fill the dictionary with every pair, but that would be fragile whenever new modifications are added. Callers of this lookup probably handle a null spOut, but I need to confirm that. Tests should cover three cases. First, the settle loop ends with a null combo tracker. Second, an unregistered pmA/pmB pair returns no combination without throwing. Third, a registered pair still resolves.